The item-kind enumeration lacks kinds that gacha set completion counts: avatar, blind box, key, poster and rig. It also lacks the partnership currency, dazzle orbs and event tokens, and the naming the inventory's currency costs use. Code reading these cannot refer to them, so it needs them added.

The enumeration currently stops at Set = 32. The gacha set logic and the inventory's cost handling expect names it doesn't have. Some are new kinds, such as Avatar, BlindBox, Key, Poster, Rig, partnership, dazzle orbs and event tokens. Others are just different spellings of existing kinds: Background for ProfileBackground, GOLD for Gold, PromoToken for PromoTokens, GrabToken for Grab. I won't rename the existing members, because other callers probably use the current names. Instead I'll add the other spellings as aliases that take the existing values, and append the genuinely new kinds as 33 through 40. That leaves every existing numeric value untouched.

One catch is that an alias shares its value with the original. A switch that lists both names will therefore fail on duplicate case labels, and ToString may return either name. Whether the server actually sends 33–40 with these meanings still needs a look. The currency enumeration in the same namespace gets matching aliases and new members. A test should pin down three things: each alias equals its original, the old values are unchanged, and 33–40 are distinct.